The file parser for the new block format is full of bare numbers: a 108-byte header, the magic value 0x1234ABCD567890EF, and offsets 12, 16, 24, 4 and 8 inside the header and its 12-byte partition entries. The same magic value and timestamp offset are typed out in more than one method. This is hard to read and easy to get out of step when the layout changes. I want every header field named once, in the shared constants, with the same parsing behaviour. I also want the redundant casts in this area removed.

Today the header is read with ReadBytes(108). The magic number is a UInt64 at offset 0 and is compared against 0x1234ABCD567890EF. BlockSize comes from offset 12 and the first file timestamp from offset 16. GetDataTypesPresent starts walking partition entries at 24 in steps of 12, reading the type, start and size at +0, +4 and +8. The per-block scan for timestamps compares the magic literal a second time and reads offset 16 a second time. Nothing ties these numbers together except the comments. Changing the layout means hunting down every literal, and missing one would be silent.

The constants namespace already has a NewFileFormat class with a Thermistor section that the thermistor processor uses for ConstId and field positions. So the natural home is a FileHeader section beside it. It needs SizeOfHeader, ConstantId, ConstantIdOffset, BlockSizeOffset, TimestampOffset and PartitionInformationOffset. It also needs a nested PartitionInformation with PartitionSizeInBytes, DataTypeOffset, PartitionStartOffset and PartitionSizeOffset. I could put private constants in the parser class instead. But the magic number and timestamp offset describe the file format, not this class, and other readers will probably want them. The thermistor code also reaches into the same namespace, and I'm tidying it at the same time: dropping the fully qualified FileViewer.Constants and System prefixes. It's a pure refactor, so the values have to be exactly 108, 0x1234ABCD567890EF, 0, 12, 16, 24, 12, 0, 4 and 8.

The constants' types matter. SizeOfHeader and every offset must be int so they feed ReadBytes and BitConverter without casts. ConstantId should be ulong so both magic comparisons stay unsigned-to-unsigned. For the partition loop, I add DataTypeOffset even though it is zero. That keeps the three field reads symmetrical and not dependent on the type happening to come first.

The casts get cleaned up along the way. The parser wraps SamplingFrequency, NumberOfChannels and AudioSamplingRate in explicit nullable casts before calling .Value, and casts metadataGetter.audioSampleRate to float?. That's only noise if those members already have the nullable types the casts name. I need to confirm that before dropping the casts, otherwise the plain .Value or the assignment won't compile. The same goes for the (int) casts on the ADC defaults in the extension switch. The literals are already int, so those casts do nothing. In the data processors I'm also renaming NumberOfOiblocks to numberOfBlocks, and nullThreshHold to minimumDataLength, which says what the 2 is for.

Edge cases stay as they are. A file shorter than the header still yields a short FirstHeader, and the partition loop still stops at FirstHeader.Length. A magic mismatch still only shows the "Blocks in file not in expected location" message and carries on. GetFirstFileTimeStamp still reads the timestamp as a signed Int32, while the block scan reads the same offset as UInt32. I'm not changing that difference here. The comments that quote offsets, such as "4 bytes at offset 16", remain true, because the constants hold those same values.

A test should parse a known file in the new format and pin down the same results as before. That means BlockSize, NumberOfBlocksInFile, the PartitionInfoList entries with their types, starts and sizes, DataTypesPresent, the first-file timestamp, and the two timestamps and block indices found by the scan. A second case with a corrupted magic value should still reach the mismatch path and not throw. A small assertion on the constant values themselves would catch an accidental edit to the layout.